The base entity class offers no way for an entity to keep its own highlight and freeze states instead of following its layer's. There is also no simple call to copy another entity's data the way a clone does. New entity kinds, such as textured object meshes, need both.

Today the entity base has flags like Immobile and UnSelectable, but nothing that says an entity manages its own highlight and freeze state. So every entity is treated as following its layer. An entity type that tracks these itself needs a flag that the drawing and freezing code can check. I'll add a plain auto-property, defaulting to false, next to Immobile and UnSelectable, so existing entities behave as before. The code that reads layer states still has to check this flag, and I need to look at where that happens.

For copying, AssignData already exists and takes an UndoManager.AssignDataType. Most callers that just want a full copy would pass the Clone type every time. A one-argument overload that forwards with AssignDataType.Clone keeps call sites short. I'll make it non-virtual, so subclasses still override the two-argument version. Tests should check that the overload copies Layer, Immobile and UnSelectable just as the Clone assign type does, and that new entities start with the flag false.